When the multiplayer test brings in its loopback peer, the entity that peer brings is created and then lost. On the host that is the peer's StrafeMan player; on a client it is the host's authoritative twin of this player. Tests and the start's scripted commands should be able to reach that entity afterwards, not only the link to the peer.

Right now the connect path stores the loopback connection in Peer and calls BoltLoopback.Proxy once, in one of two branches. On the server it proxies a StrafeMan to the right of the player and replicates the player. On a client it proxies an AuthNetworkPlayer at the player's pose. The return value of Proxy is thrown away in both branches, so nothing can find the peer's entity later. The fix is a static PeerEntity next to Peer, set from whichever Proxy call runs. The Replica call on the host stays as it is, because that entity is this player's own and is already reachable as the player.

Searching the scene for the entity would be more fragile than keeping the reference. The leave path should probably also clear PeerEntity alongside Peer, and I still need to check that. Tests should confirm that after Host the field holds the StrafeMan proxy, and after Join it holds the twin.